When One Touch Reporting Print refuses an export, either because a forecast has no budget of the chosen type or because the export list reaches the Excel sheet limit, the forecast view keeps its export cycle and queued reports. A later print can then act on a half-built selection. A refused export should leave no selection or queue behind. The budget lookup should also not fail when no budget is selected.

Right now the budget lookup compares each forecast budget's BudgetType against selectedBudget.ModelObject.BudgetType. If either selectedBudget or its ModelObject is null, this throws instead of reaching the friendly "Budget selection failed" message. I'll make both accesses null-conditional. A missing selection then compares against null, finds no match, and takes the existing fBudget == null branch. That branch, and the one where otrReportList.Count >= 255, only show a message box and return. Whatever was already put into SelectedExportCycle and ReportsToExport on the forecast view model stays in place. The comment says the queue is published only after the limit checks pass, but the view model's own export state still needs resetting.

On both refusal paths I'll set SelectedExportCycle to null and clear ReportsToExport before returning. In the budget branch I use the local fvm. In the limit branch I go through MainWindowViewModel.MainWindowVM.SelectedForecastVM; it is probably the same object, but I should confirm that. A test should cover three cases: a null selected budget shows the message without an exception; a forecast missing the budget type leaves the cycle null and the list empty; and an export list at 255 entries does the same.